When the in-match card drawer opens in its second mode (switch case 1), the active card panel that becomes visible does not show its card counts or a cleared description. The visible panel should always show current counts and no stale description, so players can see what they own before using a card.

In the switch that sets up ActiveCardPanel, case 1 activates child 4 under Cards/Panel. It then calls ActiveCardCountTextSet and SetActiveCardDescription(Cards.ActiveCards.NONE) on the ActiveCardSelection under child 3. That looks like a copy of the other branch where the index was not updated. The refresh goes to the hidden panel, probably the other of the Batting/Bowling pair, while the panel on screen keeps whatever text it had before. I am pointing both calls at child 4's first child so the refresh matches the panel being shown. Caching references or looking panels up by name would be sturdier, but a one-index correction is the smallest fix and keeps this branch in line with the surrounding code.

A test should open the drawer at the user's turn, whether batting or bowling. It should buy an active card and check that the Count/Text under the visible panel's ActiveCardSelection shows the new count.